The authenticator interface only hands out the raw access token, so HTTP clients cannot tell which token scheme or client ID to put on a request. Every provider should expose these, and callers should be able to sign in without passing a force flag.

Right now IOAuthAuthenticator offers Authenticate(bool forceAuthentication), Logout, HasAccessToken, RedirectUrl, AccessToken, a nullable AccessTokenExpirationTime and IsAuthenticated. Its summary only describes Authenticate(true). An HTTP client building an Authorization header gets the token string but not its scheme, and it has no client ID. So the scheme probably has to be hard-coded somewhere, which goes wrong as soon as a provider uses a different one. I'll add read-only ClientID and AccessTokenSchema properties and give forceAuthentication a default of false. I'll also document that a null expiry means the expiry is unknown and that true requests a fresh sign-in. The members will be regrouped by concern.

Adding members to the interface breaks every implementer, so each provider needs the two new properties. Each provider also needs a sensible scheme value. The default argument only applies when the call goes through the interface type. A concrete class's own signature still decides calls made on the class directly, so implementations should probably match it. A second file in the same namespace declares an IOAuthAuthenticator with the old shape. I still need to check which project compiles it, so the two declarations don't clash. Tests should pin down three things: calling Authenticate() through the interface behaves like passing false, clients build the header from the scheme plus the token, and a null expiry is tolerated.